The test helpers that stand in for the user at dialogs are hard to reuse, so the tests around them repeat themselves. The test that saves to a file another program holds carries its own hand-written file-dialog handler. That handler duplicates what the shared file-dialog answer should already do, except it clicks Save late so the follow-up "replace the file?" question also gets answered. The For…Next snippet test repeats the whole run-and-insert sequence twice. I want the shared answer to cope with a Save that asks a follow-up question, and both tests to become short and readable while checking the same things.

Right now the held-file save test sets Gui.OnDialog to its own lambda. The lambda skips anything that isn't a FileDialog or that already has a Tag. Then it puts the held path into form.Tag, types the path into the editable ComboBox, and clicks Save through form.BeginInvoke. The Tag guard keeps the dialog from being answered twice. The deferred click matters because the held file already exists, so Save asks whether to replace it. That question has to come after the handler returns so it can be answered in turn. The shared helper already has a FileDialogAnswer path, but it calls PerformClick directly and sets no guard. That is probably why this test could not use it.

So the fix goes into the helper, not the test. When FileDialogAnswer is set, the helper should answer a file dialog only when form.Tag is null, and mark the form by storing the answer in Tag. It should also post the Save or Open click with BeginInvoke instead of clicking inline. Then the replace question is shown after the answer and goes through the normal message-box branch. After that the test just sets Gui.FileDialogAnswer to the held path and clears it in its finally block. AllControls was internal only because this test walked the controls itself. Once the test no longer does, AllControls can go back to private. I still need to check that nothing else uses it.

I have to watch the other users of FileDialogAnswer, since the click is now deferred. An Open dialog, or a Save to a new name, will now see its click arrive one message later. A test that expects the dialog closed right after the answer might act differently, so I should look at those tests. The Tag guard also assumes file dialogs start with a null Tag. That seems likely, but it is worth checking. The held-file test must still end the same way: the path stays at other, Modified stays true, and a later Save succeeds.

The For…Next test runs the snippet twice through the same OnDialog wiring. The two copies differ only in which front-end controls they set. I'll pull out a private static InsertForNext that takes an Action<Form>. It installs the handler, checks that the form is a visible SnippetEditor, applies the action, sets DialogResult to OK, runs RunSnippet("For…Next") through Gui.Run, clears OnDialog in finally, and returns the inserted text. That seems better than a data-driven theory, because the two cases set different kinds of control and each one reads clearly as an inline lambda.

The tests should still pin the same behaviour. Setting variable k with an integer loop gives "For k = 0 To 100". Turning the integer loop off with start 0.25 and step 0.01 gives "For i = 0.25 To 100.0 Step 0.01". A save blocked by a held file leaves the document modified under its old name.